The DR averaging mode angle tolerance setting shows and rounds its value to only one decimal degree. That is too coarse for a tolerance, so small values collapse to zero. It should show enough decimal places to be meaningful. The DR and standard measurement-set counts should also start at a sensible value of 1.

Right now the converter maps DoubleFormatTypes.ANGLE_DECIMAL_1 to Kind.Degrees with m_decimals = 1. DECIMAL_ANGLE_CONTROL_CONTROL already uses Kind.Degrees with 4 decimals. I want the DR averaging tolerance to be entered as decimal degrees instead of the DMS that Angle() probably gives, so DRAveragingModeAngleTolerance will use a Param with ANGLE_DECIMAL_1 directly. At one decimal place, a tolerance of a few arc-seconds rounds to 0.0°, which is useless. So I'll raise ANGLE_DECIMAL_1 to 4 decimals, matching the control-to-control format. I'm changing the format's precision rather than adding a new enum value. Despite its name, the format is now the decimal-angle one I need, but I should check other callers of ANGLE_DECIMAL_1, since they will also start showing 4 places.

Alongside this, AveragingModeMeasurementSets and DRAveragingModeMeasurementSets get a default of 1 through new Param(1), so an unset count doesn't start out empty. A test should format a small angle with ANGLE_DECIMAL_1 and expect four decimal places, not a rounded 0.0. It should also check that both measurement-set params default to 1.